In the main window, many menu items, toolbar buttons, the alerts label and its blink timer do nothing. The 770 check, voting, DUVRI, the personal-situation summary, the accounting register, backup and restore, licence and program options, the CSV imports, Multidialogo and other items can be clicked with no effect. The alerts label never blinks and does not react to a click. The handler routines for all of these exist, but nothing is tied to them. Every one of these controls should run its existing action again, so users can reach these functions from the main window.

Each routine in this part of frmMain already has the usual event-handler signature, such as mnuDuvri_Click, tmrAvvisi_Tick, lblAvvisi_Click and mnuBackupDati_Click. None of them carries a Handles clause. Unless something else subscribes them with AddHandler, which still needs a look, nothing calls them. That explains the symptoms. Menu clicks do nothing, and because tmrAvvisi.Tick never reaches tmrAvvisi_Tick, lblAvvisi never switches between yellow and transparent.

I see two ways to fix it. One is to wire the events inside InitializeComponent using AddHandler. The other is to add Handles clauses on the handlers. Other partial files of frmMain declare controls as Friend WithEvents, for example mnuIAF_Multidialogo, and the sibling partial files are getting Handles clauses of their own, such as cmdTest_Click and txtCodiceCondominio_TextChanged. Handles is the usual VB convention for WithEvents fields, and the designer keeps it intact when it regenerates code. I prefer it over a block of AddHandler calls that the designer might overwrite or that would be easy to get out of step with.

The fix is mechanical, but it has a precondition. A Handles clause compiles only if the named control is a field declared WithEvents on frmMain. mnuVerificaCU770Telematico, cmdVotazioni, mnuRegistroContabilità, mnuCVS_ImportaAnagraficheGeneriche, cmdHelp and the rest must each exist with that modifier and with exactly that spelling. The new layout file is meant to create these controls and declare the ones no file declared yet, so I have to check each name against it. The accented identifiers, such as mnuRegistroContabilità, and the CVS/CSV mix in the import item names are where a typo could slip in.

I also need to watch for double wiring. If any of these routines is already subscribed with AddHandler somewhere, a Handles clause would make it run twice, and that matters for actions such as DoBackup(True) or opening a new flow. I should search for AddHandler on these events before I finish. Not every handler in the area gets the clause. In the sibling file, for example, mnuCLPC_ImportaFileCSV_Click stays unwired and has an empty body. So I will go through the handlers one by one rather than add clauses wholesale.

A few of the handlers reach other controls. cmdHelp_Click calls mnuSchermataAssistenza.PerformClick(), which only works if that menu item's own click is wired too, so I want to confirm it. mnuAnticipiCausali_Click passes itself to ANTICIPI_MostraCausali. tmrAvvisi_Tick also depends on the timer being enabled somewhere, but that is outside this part. The sibling partial files need the same treatment for their own controls, as they are already getting.

To test, I would start the application and check the following. Each listed menu item opens its form or report: the accounting register, the DUVRI, the anticipi list and causali, the Multidialogo flow list, which opens filtered from three months before today, and the CSV information prompt. The backup and restore items call their routines once each. The help button behaves like the assistance menu item. When the alert timer runs, lblAvvisi visibly blinks between yellow and transparent, and clicking it opens the alert detail. A build with no "Handles clause requires a WithEvents variable" errors confirms that every control name resolves.